When two or more units are plugged in, the connection state becomes TooMore and no device is selected. If a flash read, flash write or flash erase call then has to open the USB port, it crashes with a null reference on the device's product name. These calls should fail cleanly by returning false, so the caller can report the situation instead of the application throwing.

During discovery, when more than one VID/PID match is found, State is set to ConnectState.TooMore and ConnectedDevice stays null. The flash read and flash write calls each check USB.IsUSBOpen after a package-size check, and USBUserFlashErase starts with it. If the port is closed they call USB.OpenUSB with ConnectedDevice.ProductName. With a null ConnectedDevice that dereference throws before any of the call's later false-returning paths can run. A single attached unit, or a port that is already open, never reaches this code, which is probably why the problem goes unnoticed.

The smallest fix is to make the open attempt conditional on ConnectedDevice being non-null in all three places. The port then stays closed, and the existing handling after that point probably returns false. I still need to confirm that each of the three calls really fails when the port is still closed. I prefer this to throwing a clearer exception, because the calls already report failure through a bool. I also correct the discovery comment so it says the flash call returns false. A test should detect two devices, then call read, write and erase with the port closed, and check that each returns false without throwing.